On the Scrap Reason form, picking a reason group from the choose-from-list does not update the scrap reason properly. The handler builds the wrong kind of document object, so the selected group code and name are not applied. Picking a group should fill in the scrap reason correctly.

In this custom scrap reason event, the handler reads Code and Name from the first selected row of the CFL event. It then asks UdoFactoryClass.CreateDocument for an object of type pfoScrapReasonGroupUDO and casts the result to IScrapReasons with `as`. The form being edited is a scrap reason, not a reason group, so the factory probably returns a group document. That object is not an IScrapReasons, so the cast yields null. The following LoadFromForm and U_ReasonGroup assignment then either throw or act on the wrong object.

The fix is to request pfoScrapReasonUDO, which matches the interface being cast to and the form being loaded. I'm keeping the rest of the flow unchanged: take the first selected row, load from CurrentForm, then set U_ReasonGroup and GroupName. Switching from `as` to a hard cast would only change which exception appears, so it is not worth doing. A test should open a scrap reason, pick a group through the CFL, and check that both the group code and the group name end up on the form.